Every leaderboard and friend-list screen (the leaderboard alert, the mission-end and chase-end results, the send-life list) repeats the same block to put a player's profile picture on a row. It checks whether the image already shows that texture and, if not, builds a new sprite from it. Each copy is a long line that looks up the same entry several times, and the copies can drift apart. I want this behaviour to live in one shared place that every screen uses. Rows should look and update exactly as they do now.

Today each row-update path in LeaderBoardAlert sets the picture inline. It tests whether `DPic[i].sprite` or `WDPic[i].sprite` is null or points at a different texture than the entry's `pTexture`. If so, it calls `Sprite.Create` with a rect covering the whole texture and a `Vector2.zero` pivot. The same pattern appears for `pCALVILIO_ScrollData_GameOver_Fb`, `pCALVILIO_ScrollData_GameOver_Topchase`, `pCALVILIO_ScrollData_MC_FbFriends` and `pCALVILIO_ScrollData_MC_FbGlobal`, on both the friends and world tabs. MissionEndManager, ChaseEndManager and SendLifeCanvasScript carry the same code against their own images and against `userProfilePicDict`. The guard is there so that a new sprite is built only when the picture actually changes, not on every refresh.

The trouble is duplication. Each copy calls `ElementAt(i)` up to four times, or repeats a dictionary lookup, just to reach one texture. If these collections are plain enumerables, each of those calls probably walks the sequence again. Nothing ties the copies together. Any change to the pivot, the rect or the reuse rule would have to be made in more than a dozen places by hand, and a missed one would quietly diverge.

I'll add a single static method on CALVILIO_GameView that takes the target `Image` and the `Texture2D`. It will do the same compare-and-create step. That class already owns the scroll data and the profile picture dictionary these screens read, so every caller already references it. I could instead keep a texture-to-sprite cache, or make the helper clear or disable the image. Both would change behaviour: who owns sprite lifetimes, and what a row looks like before its picture loads. I want this to be a pure consolidation, so the helper keeps the same null-or-different-texture test, the same full-texture rect and the same bottom-left pivot.

Null handling stays where it is today, at the call sites. The world rows, the Topchase rows, the global rows and the mission-end rows test `pTexture != null` first. The GameOver_Fb and MC_FbFriends friend rows in LeaderBoardAlert do not, and the inline comment there says so. Moving the code into the helper does not change what those rows do with a null texture. That gap is a separate question that still needs a look, and I won't mix it into this change. The `enabled` toggles and `isFBLoginSucess()` checks also stay around the call sites. In ChaseEndManager there is a brace-less `if` on the texture check. The single helper call takes the place of the old nested `if`, so the outer condition still governs exactly one statement.

Every call site has to switch over in the same change: all eight picture paths in LeaderBoardAlert, the friends and global branches in MissionEndManager, the GameOver_Fb and Topchase branches in ChaseEndManager, and the send-life list. Other screens may well carry copies of the same pattern. They need a search, so the helper becomes the only place a profile sprite is made. Each caller now evaluates the texture expression once and passes it in. That removes the repeated lookups without changing which entry is read.

A test should pin down the helper's contract. An image with no sprite gets one whose texture is the given texture, with a rect matching its width and height and a zero pivot. Calling it again with the same texture leaves the existing sprite instance untouched. Calling it with a different texture replaces the sprite. A quick check of each leaderboard tab should show the same pictures as before, with no new sprites built on refreshes where the data has not changed.